The custom title bar builds its minimize and close buttons from raw path strings typed inline, and the sign-out handler checks for the profile page with a bare literal 6. Both should use the app's shared definitions, so icons and page numbering cannot drift apart.

Right now the drag bar adds two buttons through CreateChromeBtn. One is the minimize button, with the literal path "M 4,11.5 H 20 V 13 H 4 Z". The other is the close button, with a long hand-written X path. Both are passed size 10 and a flag that is true only for close. The icon set in Theme probably already carries these glyphs, so the copies here are duplicates that will go stale when the theme's icons change. I'll pass Theme.IconMin and Theme.IconClose and leave the size, flag and click actions untouched. Before that, I want to confirm those members hold geometry that renders the same at size 10.

In the sign-out path, the code collapses _accountPill and calls ApplyAvatarBitmap(null). If _currentPage == 6, it then calls SwitchPage(0, false). The 6 means "profile page" only by convention, and reordering the pages would quietly break it. I'll compare against ProfilePageIndex instead. Its value should be checked to make sure it is still 6 and that it is the same index used when navigating to the profile. I also want to look for other literal 6s in this file. A test should pin down two things: signing out while on the profile page lands on page 0, and signing out from any other page leaves the current page alone.